The shared meters-per-unit table disagrees with the distance converters on two astronomical units. It gives the Sun's radius as the IAU nominal 695,700 km, while the Nails and EarthsDistancefromSun converters use 696,342 km. It also gives the Earth–Sun distance as a rounded 149.6 million km instead of exactly one astronomical unit. Because of this, the same quantity converts differently depending on the path taken. The table should match the converters so that results agree, and one Earth–Sun distance should equal exactly 1 au.

Right now GetMetersInOneAstronomicalUnit returns the exact IAU 2012 value, 149597870700. GetMetersInOneEarthsDistancefromSun has its own literal, 149600000000, which is about two thousand kilometres off the au. GetMetersInOneSunsRadius returns 695700000. The Nails and EarthsDistancefromSun converters treat the Earth–Sun distance as one au and write the Sun's radius as 696,342 km. Anything that reads the table therefore gets different answers from anything that goes through those converters. I'm keeping the converters' values as the reference because several classes already depend on them, and changing the table touches only one place. For the Earth–Sun distance I'll make the getter call GetMetersInOneAstronomicalUnit(format) instead of copying the digits, so the two can never drift apart. The EarthsDistancefromtheSun alias picks this up automatically. The Sun's radius has no other getter to point at, so it gets the literal 696342000. The doc comment needs rewriting, since it currently describes the IAU 2015 nominal radius and the rounded 149.6 million km.

A test should check that the meters in one Earth–Sun distance equal the au exactly. It should also check the parsec chain: EarthsDistancefromSun.ToParsecspc("206265", "F0") should give "1". The other converters I'm fixing in the same pass, such as the Nails inches factor and the Bohr-radius divisors, still need a look to confirm they agree with this table.